Two things in the main window feel broken. The in-app updater often fails on slower connections: fetching the installer gives up after the same short wait used for the small JSON files, so the update never arrives. Also, the close "x" on overlays only reacts when the pointer is exactly on the icon's strokes, and clicks in the gaps around it do nothing. Updates should finish even when they take minutes, and the close control should respond anywhere in its area, like the other icon buttons.

All requests go through one static `http` client with a 20-second timeout. That suits the JSON lookups, but the update path also uses `GetByteArrayAsync(url)` on it for the whole installer. A large file on a slow link easily takes longer than 20 seconds, so the request is cancelled before the SHA256 check runs. I can't raise the timeout on the shared client just for this call, because HttpClient's Timeout applies to every request it makes, and a longer one would let every small lookup hang too. So I'm adding a second static client, `download`, with a 30-minute timeout and using it only for the installer. The checksum comparison and the temp-file write stay as they are.

The close control is `UiKit.Center` around an icon, passed straight to `MakeTappable`. In WPF an element with no background gets no hits in its empty space, so only the drawn glyph is clickable. I'll wrap it in a `Border` with `Background = Brushes.Transparent`, which makes the whole box hit-testable and looks the same. The chat panel's attach, sync, pin and delete icons have the same flaw and get the same fix.

In `ShowTab`, the PIN branch has a bare `_ = ai;` whose comment says callers use the panel right after `ShowTab(2)`. A question asked from elsewhere now waits in the chat box until the PIN is entered instead of being sent, so touching `ai` there no longer does anything useful. I'll remove it, though I still need to check that `ai` is created before those callers use it. Tests should check that a passed-to-AI question is not sent while locked, and that the close hit area covers the padding around the icon.